Collapsing a block that lacks its "do" or "then" and runs to the end of the text, such as "while x < 3 endwhile", breaks the collapsed-label computation. Such incomplete code is common while typing, so its outline should still show a sensible label, here "while ".

The collapsed-text routine scans forward from the first token for the terminator ("do", "then" and so on). A token counts only if it sits at the same NestingDepth as the first token and matches tokenEndType and tokenEndName. The only other stop is iEndToken passing tokenEndbase. When the block has no terminator and the node reaches the end of the document, that bound probably does not keep the index inside the list. The loop then reads tokens[iEndToken] past the last token and fails instead of producing a label.

I'll add iEndToken >= tokens.Count to the stop condition. It must come before any tokens[iEndToken] access, so that short-circuiting protects the lookups. I could clamp tokenEndbase beforehand instead, but how tokenEndbase is computed still needs a look. A direct guard in the loop covers every caller and is cheaper to reason about. The comment should also say that a node ending the text ends the scan at the last token. The code after the loop then builds the label from whatever was scanned, which is probably how "while " comes out. I still need to check that this code does not read tokens[iEndToken] once the index has reached tokens.Count. A test should set the contents to "while x < 3 endwhile" and assert that the first root node's CollapsedText is "while ".